Winning a level does not update progress correctly. The unlock check compares the level just won with the wrong value, and a second, separate check can add to the count again, so the next level may not unlock or progress may jump. The "Found" counter also starts with the wrong total before any object is found. Winning the furthest unlocked level should unlock exactly one more. Replaying an already cleared level should change nothing. The counter should read "0/N Found" from the start, with N the level's real total.

In Start, the level text is set to "0/" + totalHiddenObjects + " Found" before ReadAxisFromXML and InitiateHiddenButtons run. InitiateHiddenButtons probably sets totalHiddenObjects, so the opening label uses a stale total, probably 0. I'll set the label after InitiateHiddenButtons so it uses the real count. A test can pin this with "0/5 Found" on level 1.

Progress is handled in two places. When foundObjects reaches totalHiddenObjects, the code bumps finishedLevels only if currentLevel equals finishedLevels. That is off by one: a player with nothing cleared has finishedLevels 0 while playing level 1. ShowWinPopup then makes its own check, comparing selectedLevel with a key spelled "finishedLevel", without the s, that is probably never written, and it also increments "finishedLevels". Two increments in two places risk counting one win twice. I'll remove the one in ShowWinPopup so the popup only displays. The remaining check will be selectedLevel == finishedLevels + 1, meaning the level just won is the next one to clear. Replaying an earlier level then fails the check and changes nothing. I'm choosing selectedLevel over currentLevel because the level menu probably writes it. I still need to confirm that the "Next" button also updates selectedLevel, or the chain breaks after the first level.

A test should win level 1 and expect finishedLevels to be 1, with the level grid showing level 2 unlocked. It should then replay level 1 and expect the count to stay at 1. Finally it should tap Next, win level 2, and expect 2.